When the app starts without a network connection, the splash screen's automatic login cannot reach the server. Today that failure discards the saved login and password, so the user has to sign in again. The saved credentials should stay until the server actually rejects them.

In the splash start-up, the code reads the saved login and password from prefs and tries `_loginManager.Login` inside a try/catch. It then branches on whether `user` came back. If it did, it rewrites the prefs. Otherwise it edits the prefs and drops the saved login. The catch leaves `user` null, so a thrown request takes the same branch as a refusal from the server. My fix is a flag that is set only after `Login` returns, and the dropping branch runs only when that flag is set. A failure to get the Firebase token also counts as not answered, which seems right. I'm choosing this over clearing on a particular exception type because I can't list every offline failure reliably.

The existing test that the saved user is logged back in becomes a theory over `online`. In the offline case it first does a successful start, then stops, sets `Device.Online = false`, and starts again. It should pin down that the remembered event still reopens, which shows the saved login survived the failed request.